Several test classes each carry their own private code to set up a delivery address: create a country, a state and a city as admin, set a shipping price for the city, then post an address for the customer. The copies have drifted. Names, tags and error messages differ, and each class has its own post-and-read-id helper. The payment tests should get their addresses the same way the order and ERP tests do, from one shared setup in the test fixture. Address setup should then live in one place, and a change to the address API would need fixing only once.

Today the payment tests have a private static NewAddressAsync that takes both an admin and a customer client. It builds a six-character tag from a GUID and uses it to make a uniquely named country ("C" + tag), state and city. It puts the shipping price and posts an address, and it reads ids through a private IdAsync helper. The order tests have a near-identical PostIdAsync, and the ERP tests have an inline version with a PostAsync helper. It is the same logic written three times.

I'm putting one public NewAddressAsync(customer, shipping, fullName) on ShopFixture, alongside a public static PostIdAsync. It fetches the admin itself through AdminAsync, so callers no longer pass an admin client. In the payment tests both call sites become shop.NewAddressAsync(customer, shipping: …). The two private helpers go away, and so does the tag. The caller's admin client is still needed for ReadyToPayAsync and AddBankMethodAsync, so that stays.

The fixture helper creates a country named "Egypt" with code "EG" on every call. It does not add the per-call unique suffix that the payment helper used. The ERP test already posted the same fixed names on each run, so repeated countries are probably accepted by the API. I still need to check the countries, states and cities endpoints for uniqueness rules on name or code before I rely on that. The fixture also sets isDefault = true on the address, which the old payment helper did not. The payment tests only pass the returned addressId along explicitly, so that should not change their results. The order tests pass the customer's name as fullName, which is why that parameter exists. The payment tests take the default.

Once the private helpers are gone, I need to check whether the JsonElement and System.Net.Http.Json usings in the payment test file are still needed by other code there. The behaviour the tests pin down stays the same. The shipping amount of 15 or 10 must still flow into the payment totals, and an empty cart must still be refused with "Cart is empty." even though the address is valid.